The cost-centre split editors check the running total against a whole-number rounding of the sum. This rejects valid splits: 33.33 + 33.33 counts as 67, so adding 33.34 fails. It also accepts invalid ones: with 60.4 already distributed, a new 40 passes, and a total of 99.6 can be saved as 100. Re-entering a centre that is already listed also counts its old share against the limit. Both the add and Save checks should use the total as the user sees it, to two decimals, and should ignore a share that is being replaced.

Right now `Atualizar_Total_Distribuido` adds up the shares, each rounded to 4 places, and shows that sum with two decimals. What it hands back, though, is `Math.Round(dTotal)`, a whole number rounded with banker's rounding. The add check then does `Valor + Math.Round(dTotal_Distribuido, 4) > 100`. That fourth-place rounding does nothing, because the value is already an integer. The Save check in the sibling form compares the same integer with `!= 100`. So the number the user sees and the number that gets validated differ, and the gap runs both ways, too strict in one case and too loose in the other. There is a second flaw. When the chosen centre is already in `myCentros_Custo_Rateio`, its entry is replaced afterwards, yet its old share still sits in the total being checked.

I'll make the helper return `Math.Round(dTotal, 2)`, so it matches the text box. I won't switch to the raw sum, because then three shares of 33.3333 total 99.9999 and Save would refuse a split that reads 100,00%. For the add, I'll subtract the old share of any entry with the same `Centro_Custo_Receita.ID`, rounded to 4 places the same way the sum builds it. Then I'll round the new total to 2 places before comparing it with 100. The lookup relies on `textEdit_Centro_Custo.Tag` being set, which is probably checked earlier; I'll confirm that. The second form carries the same logic, so it needs the same fix. The stale comments in both forms need correcting too.

Tests should cover these cases. Adding 33.34 after 33.33 + 33.33 is accepted, and adding 40 after 60.4 is rejected. Replacing a centre's share with a value that fits only once the old share is excluded passes. Save blocks 99.6 and accepts 99.9999.